Loading every stored user column value across all invoices fails, and it does so in both the SQLite and the Access data layers. Values are keyed only by row index and order id, and those pairs repeat from one invoice to the next. The dictionary therefore hits a duplicate key and the whole load throws. All values from all invoices should load with distinct keys. Lookups for a single invoice should keep their current key shape.

Right now GetUserFieldValueListFromDataTable builds each dictionary key as "{RowIndex}_{OrderId}" and calls Add. When the query is scoped to one invoice, that pair is unique. The method that runs "select * from [UserColumnsValue]" with no filter returns rows from many invoices. The same row index and order id pair shows up more than once, so Dictionary.Add throws an ArgumentException and the whole call fails. The entity already carries InvoiceId, so I can make the key unique by prefixing it with the invoice id.

I don't want to change the key for everyone. Other callers of the single-invoice path probably look values up by the existing "{RowIndex}_{OrderId}" format, and changing it would break them quietly. Instead I'm adding an optional keyedByInvoice parameter that defaults to false. Only the all-rows call passes true and gets "{InvoiceId}_{RowIndex}_{OrderId}". Any consumer of that all-rows dictionary that builds keys itself still needs checking against the new format. The Access and SQLite implementations mirror each other, so both need the identical change.

A test should load values for two invoices that share a row index and order id pair. It should check that the all-rows call returns both entries under distinct invoice-prefixed keys, and that the single-invoice keys are unchanged.